Property pages for rules and monitors report the form as changed, and so offer to save or ask about unsaved work, even when the user changed nothing. Setting a column back to the value it already had counts as an edit today. Only real changes should count.

Today SyncRule and SyncMonitor decide FormChanged from StdPropClass_ValidProperties and from cSyncDBAccess.Tables.HasChanges. HasChanges looks only at row state. A row becomes Modified as soon as any column is assigned, even if the value is the same as before. Page code that writes back unchanged values therefore makes the form look dirty. I will add a shared TablesChanged function in this module. It walks every table and row. It returns True at once for Added or Deleted rows. For Modified rows it compares the Original and Current version of each column with Equals, which also handles DBNull.

This keeps the dataset as the single source of truth. The other choice is to keep a copy of each page's fields and compare them, which every page would then have to maintain. Both callers switch to the new function. A test should check that assigning an unchanged value leaves FormChanged False, that a real edit sets it True, and that an added or deleted row sets it True.